When a paged list view gets its elements through Create after Init has already run, the pager and the dot indicator keep the old element count. Swiping and the indicator then do not match the list. Rebuilding the list with new data should reset paging to the first page. The pager and indicator should then reflect the new count.

Right now ListViewPager's Init calls base.Init, hides every element and shows the one at pageIndex. It then builds the Pager from elements.Count and creates the dotIndicator with that count. Elements that arrive later through Create never update either of them, and the existing comment already says so. The fix that fits the code is to override Create. After base.Create it resets pageIndex and lastPageIndex to 0, shows only the first element, rebuilds the Pager and recreates the indicator. Init then only builds a Pager when none exists yet. I assume base.Init routes static elements, or data that came before Start, through Create, so it is probably already set up. That assumption still needs a check in ListView.

Edge cases: an empty object array gives a Pager with 0 elements, and showElement(0) needs a look in that case. Calling Create again must not keep a stale page index. A test should call Create after start with a different count and then check four things: the pager's count, the number of indicator dots, that only element 0 is visible, and that the page index is 0.